Three problems in the matrix control need fixing. Function-key hotkeys are off by one: a hotkey set to "F1" fires on F2, and so on up to F9. The delayed property rebuild can run on the timer's thread once the handle exists, not on the control's own thread. Removing an inaccessible favourite crashes or misnumbers entries, because it expects the favourite's display text to be a number. All three should behave correctly.

For hotkeys, F1 is 0x70, but the code adds the digit minus '0', so "F1" becomes 0x71 (F2). Subtracting '1' maps F1..F9 onto 0x70..0x78. The existing comment that only F1..F9 are supported stays true, and a test should check that "F1" gives 0x70 and "F9" gives 0x78. In delayedCallbackSetProperty_Elapsed, the only check is Created. If the handle comes into being while the timer is still pending, the callback arrives on the timer's thread and calls InitVisualControls there. I could marshal with Invoke, but the method already re-triggers itself when not Created. Adding !InvokeRequired to that condition keeps a single path, and the rebuild then waits for a call that comes in on the control's thread.

The favourites cleanup parses the removed entry's Text as an integer. It then writes incrementing numbers back into Text on the previous siblings. The numbering belongs in the NavId, in the form "Favorite<n>". The comment says instead that the number comes from Text, but I take FavoritesAdd to use that scheme, which I still want to confirm, so Text can be any label. I parse the number after the "Favorite" prefix and rewrite each earlier sibling's NavId as "Favorite" plus the running number, counting up as I walk backwards. This leaves Text untouched. A test should remove a middle favourite with non-numeric text and then check the sibling NavIds. I should also check whether anything else still reads the favourite number from Text.